Pressing the random RF channel button re-runs its whole click handler from inside itself whenever the draw matches the channel already in the field. It should just draw again inside the same press, still always showing a different, allowed channel.

Today GenerateRandomRfChannelButtonOnClick creates a new Random and draws with Next(2, 16). It turns 4 or 5 into 6, and if the result equals int.Parse of ChangeRFChannelEditText.Text, it calls itself again with the same sender and eventArgs. Every retry therefore builds a fresh Random and adds a stack frame. If new Random() is seeded from a clock tick, as it probably is on this runtime, rapid retries can repeat the same draw many times before the seed moves on. I want one Random for the whole press and a loop that redraws and remaps until the value differs, then writes it once. I am giving the RID handler the same treatment.

The comparison still parses the text on each pass, so a non-numeric field fails as it does now. A test should set the field to a channel, press the button many times, and check each result is in 2–15, is never 4 or 5, and differs from the previous value.